The shared cloud-line code is sprinkled with requirement tags from the spec, such as "(CLD-5 of the spec)", "CLD-39:" and "CLD-79 pin", in its XML doc comments and inline comments. These IDs mean nothing to someone reading the code without the spec beside them, and they go stale whenever the spec is renumbered. They also surface in IntelliSense tooltips for consumers on Windows and Android. I want the comments to stand on their own, describing only what the code does. Behaviour must not change at all.

The file holds the pure, shared pieces that both the Windows tray app and the Android client rely on. CloudLineSnapshot parses a snapshot, including the optional origin and the held flag. CloudPathBadges maps a wire path to a badge and exposes the Anchor constant "call-path-badge". CloudLineStates maps a CloudLineStatus onto Online or Offline. CloudOriginLines builds the two little origin lines and clips a long page. CloudLineOffer describes the discovery offer. Almost every summary, param doc and a few inline comments carry a spec tag like CLD-1..7, CLD-25, CLD-65, CLD-84 or CLD-73.

The problem is purely one of documentation. The tags point into a document that the reader of the code may not have. Some comments also lean on the tag to carry meaning. "CLD-39: whether the call is held" and "CLD-79 pin: 59 + ellipsis = 60" read as half-sentences once the ID is gone. So I can't just delete the parenthesised text. I have to make sure each remaining sentence still parses and starts with a capital. For example, "CLD-65: a call's origin…" becomes "A call's origin…", and "(CLD-25), pure so…" folds into a comma after "badge". Where a tag sits at the end, as in "opens the guide at (CLD-5)", the sentence just ends at "at.".

I considered swapping the IDs for short prose explanations of each requirement. Most comments already say what the code does, though: "the account disallows device control", "the Test target", "whether the call is held". Restating spec text would duplicate it and drift in the same way. Simply dropping the references keeps the comments accurate and minimal.

For the page-clipping comment, I keep the arithmetic note "59 + ellipsis = 60". It is the useful part, and it matches the code: page[..59] plus "…" when page.Length > MaxPage. The block comment above it already explains that a page of exactly 60 stays whole. The word "pin" only made sense alongside the spec tag, so it goes too. I must not touch the slice bound, the comparison or the string literal. The change should be comment-only, and the Anchor constant's value must stay exactly "call-path-badge", since both clients link to it.

Other files change alongside this one, probably the same cleanup in client code and tests. I'd grep the rest of the solution for "CLD-" to catch leftovers in comments. I should also check whether any test names or assertion messages embed the IDs and decide whether to leave them. Identifiers and user-visible strings are out of scope, though, because renaming them would be a behaviour or API change.

No new test is needed, since nothing executable changes. The existing tests around origin clipping (the 60 and 61 character boundaries), badge mapping and offer parsing should still pass unchanged, and the build should emit no new XML-doc warnings from malformed summaries or params. A quick read of the generated docs or tooltips would confirm the sentences still read cleanly.